In the camera manager, every place that turns the camera toward something builds the slerped rotation into a throwaway local quaternion, such as lerpQuat or quat, and then assigns it to the camera's transform on the next line. This covers path-follow mode, target mode, and the two follow-target routines. The extra temporaries add noise and make these short blocks harder to scan. I want the rotation updates tightened so the interpolated result goes straight to the transform. Camera behaviour must stay exactly the same: same interpolation endpoints, same factors, same ordering.

Right now each rotation update takes two steps. In the path-follow branch, qFrom and qTo are built with Quaternion.LookRotation from consecutive control points in vArray, Quaternion.Slerp(qFrom, qTo, fU) is stored in lerpQuat, and then lerpQuat is assigned to m_currentCamera.transform.rotation. The TARGET branch and the two follow routines do the same thing with a local called quat. In each case that local is the slerp between the current rotation and wantedRotation, using a factor based on Time.deltaTime scaled by fSpeed: 2f or 2 in two places, and plain Time.deltaTime * fSpeed in the other. None of these temporaries is read again. They only carry the value one line down.

I plan to inline each Slerp call into its assignment. I am deliberately leaving qFrom, qTo and wantedRotation alone. They name meaningful intermediate directions, and wantedRotation is computed from the camera's position after the Vector3.Lerp position update in the follow routine, so it should stay a separate step. Folding those in too would make the lines long and hide the order that matters. A broader refactor, such as one helper for the repeated "slerp toward the target" pattern, is tempting because three sites share it. But the factors differ, and that is more than a tidy-up should touch.

Behaviour has to be identical. The slerp reads transform.rotation before the assignment either way, so inlining does not change evaluation order. The factors must be copied exactly, keeping 2f in one place and integer 2 in the other. The m_goTarget null check stays where it is. No other code refers to these locals. A test would drive the camera in path-follow and target modes and compare the resulting rotations frame by frame against the current output.